The title lookup for genre 1002 picks the wrong titles. It can return a title from any genre, because the search for a title with nextId 0 and the fallback candidate set are not restricted to genre 1002. Separately, the per-genre sort ignores the configured order, so 1 and -1 sort the same way. Lookups should stay within genre 1002, and the order setting should actually reverse the sort direction.

Find1002PropertyTitle currently calls list.Find on nextId == 0 alone, so the first such title from any genre becomes the starting point. When no such title exists, listFound becomes the whole list, so every genre is a candidate. Both paths should only consider baseTitle.genre == 1002. The fix is to add that genre condition to the Find predicate and to take list.FindAll on genre 1002 in the else branch. The descending sort and the fallback to the second entry when the top one is unowned can stay as they are. If the list has no genre 1002 titles, listFound will be empty, so the code after the sort needs a look to confirm it copes with an empty list.

In the per-genre comparison, the sort difference is chosen by whether orderfunc is -1 and then multiplied by orderfunc again. The two sign flips cancel, so both values sort descending. I'll always compute right minus left, which is descending, and multiply by setting once. Then 1 sorts descending, matching Find1002PropertyTitle, and -1 sorts ascending. tempBto still isn't null-checked. Tests should pin down three things: a nextId 0 title from another genre is never returned; the fallback only uses genre 1002 titles; and orderfunc 1 and -1 give opposite orders.